The single-tick aggregation code in the data-linking layer no longer lines up with the enums the rest of the application uses. It still checks connection states, field-cache change kinds and time-stamp lookup modes under names that the surrounding code does not use, so it does not build and, where it does, it reacts to the wrong events. Ticks pushed from the field cache must reach the series again. The aggregator must hear when a session is connecting. Job windows and removal ranges must be cut at the bounds the comments describe.

Today the connection handler in this file switches on DataContext.ConnectionStatus.Connected and calls aggregator.ProcessSessionConnecting from that branch. The field-cache handler only inserts a data point when e.ChangeType equals FieldCacheChangeType.Updated. The job-filling code, RemoveGivenDataPoints and the gap check after a reconnect all call DataSeries.Find with TimeStampMatchType.NearestExceeded or NearestPrevious. There is also a using for MarketManager.Data.Web.XmlInterface.XmlResult.SymbolResult that probably nothing here needs.

The cause is that these names drifted away from the ones the rest of the code speaks. The code that raises field-cache notifications now builds its event args with FieldCacheChangeType.Update. So a check for Updated either fails to compile or never matches, and live ticks never get inserted. The watchlist code reacts to ConnectionStatus.Connecting, and the handler name ProcessSessionConnecting says the same state is meant here. For lookups, the pool code elsewhere now uses ExactOrLater and ExactOrEarlier. I only rename to those members and keep the logic. I do not rework the aggregator, because each branch already does the right thing once it fires.

The lookup mapping needs care, since it sets the window bounds. The comments say indexFrom is "the first received point at or after the job start". That is ExactOrLater, so a tick exactly at TimeStampFrom is included. indexTo is found at TimeStampTo plus one second with ExactOrEarlier. A tick at 10:00:05.9 for a job ending at 10:00:05 falls inside, as the comment promises. With ExactOrEarlier, a tick exactly at the end plus one second also lands inside. The comment says "before", so I still need to look at whether that seam case is acceptable. The same mapping applies in RemoveGivenDataPoints, which keeps its existing guards: indexFrom must be greater than -1 and indexTo must be at least indexFrom. The reconnect check uses ExactOrEarlier on the stored time stamp to find the last known point.

Other places move with this. The DataPool code switches its After and UpperLimit lookups and its DataActionType check to the current names. The field code emits Update. The watchlist code uses Connecting and the current DataQuality and DataMode values. Anything else that still uses the old member names needs a search, and the project has to build cleanly afterwards.

A test should raise a field-cache change with the Update type for the linked instrument and check that a point is inserted. It should raise a Connecting status and check that ProcessSessionConnecting is called. It should also run the window and removal logic on a series with ticks exactly at the start, just before the end plus one second, and exactly at the end plus one second, pinning down which of them are kept or removed.